The portal enums in Solvalia.Core carry several alias names for the same value: TowardPartner, OutOnly and OutboundOnly are all 1, SealFront and Front, Positive and FrontOnly and Front, EllipticCylinder and RadialProfile. Call sites mix these names freely, which makes the code hard to read. Each value should have one name. The integers stored in gate ZDOs must not change.

Right now PortalApertureShape, PortalTraversalDirection, PortalSealedSide and PortalFaces each give extra names to values that already have one. The names also disagree in meaning: TowardPartner and OutOnly both mean "out toward the pair", yet a reader could take them for different directions. The UI option lists, WallToken, the seal-status line, the traversal checks, the wall probe, the direction getter and hover text, the aperture-shape comparison and the tests each use an alias. Enum.ToString on an aliased value also returns an arbitrary one of the names. I want one canonical name per value: OutboundOnly, InboundOnly, Front, Back and RadialProfile.

I keep the numeric values as they are, because the ZDO stores plain ints (0, 1, 2). Existing saves then read back unchanged, and the switch in the direction getter still maps 1 and 2 correctly. Every reference has to move to the canonical name: the traversal checks, the hover mapping (OutboundOnly goes to the same hover string that TowardPartner did), the shape check and the test. Any place that parses these enums from strings by name probably needs a look, since alias names will stop resolving. The test should still show that an InboundOnly gate refuses a crossing.